When the ad manager needs the player's consent, nothing appears. The consent dialog's methods are all empty, so no canvas opens and the player's yes or no is never passed back. The wanted behaviour: the GDPR-restricted state shows the data-disable question, and any other state shows the block question. The answer reaches the ad manager so ads can go on under the player's choice.

Right now ConsentDialog declares OpenDialog and four answer handlers as empty virtuals. It already holds a consentDialogCanvasPrefab, but nothing ever instantiates it. The canvas class is empty in the same way, so the whole consent flow does nothing. I'll make OpenDialog keep the AdManagers it receives and instantiate the prefab. It then takes the ConsentDialogCanvas component from the new object. If adManagerState is restrictedByGDPR, it opens the data-disable dialog. Otherwise it opens the block dialog and passes itself along so the canvas can call back. Each handler forwards to the ad manager method of the same name. I keep the handlers virtual so a subclass can still override them.

The canvas side gets the matching work. Opening a flow shows its consent group. A yes or no click swaps to that answer's group and calls the dialog. The ok button hides canvasRoot. One edge case: a handler called before OpenDialog would dereference a null adManager. That only happens if the canvas fires without being opened. A test should build a canvas prefab, drive the manager into each state, and check which group is active. It should also check that a yes or no click reaches the ad manager's matching handler.